When a saved drawing contains a layer that was stored without a name, loading it goes wrong. The nameless layer's data is not consumed, so everything after it in the stream is misread. Nameless layers should still be dropped, but the rest of the file must load correctly.

In the layer loop, each entry starts with a flag byte, followed by a name only when the flag is non-zero. Right now, when the name comes back empty, the loop continues before `MemoryLayer.LoadFromStream` runs. That leaves that layer's payload unread. The next iteration then reads a flag byte out of the middle of layer data. After that, the remaining layers, the canvas open and the version-gated fields that follow are all decoded from the wrong offsets.

The fix is to construct the `MemoryLayer` and call `LoadFromStream` unconditionally. The empty-name check moves after that call, so the layer is consumed and then discarded rather than added to `_Cad.MemoryLayers`. I'm keeping the "discard" behaviour instead of inventing a name, because an empty key probably isn't wanted in that collection. I also update the comment above to say the reader stays in step.

A test should write a stream with a nameless layer sandwiched between named ones, followed by later fields. It should then check that only the named layers appear, with correct contents, and that the later fields come through intact.